Cloning a CADTransformFromOne gives a copy with one more transform than the original, because an extra Identity entry comes before the copied list. A clone should hold exactly the same transforms as its source, so that counts and indexing agree and repeated cloning does not grow the list.

Right now Clone builds a new CADTransformFromOne and calls Load(this). Load appends the source's transforms with LoadTransform(other, 0, other.GetTransCount()) after whatever the target already holds. Going by the existing comment, a freshly constructed shape already holds an Identity, so every clone ends up with a leading Identity plus the full copied list. Each clone of a clone adds one more.

I would rather not change Load itself. The comment there says appending is intended, and other callers may depend on Load extending an existing list. So the fix belongs in Clone: empty that.transforms right after construction and before Load, and update the comment in Load to match. I still need to check whether anything else the constructor sets up expects transforms to be non-empty. A test should clone a shape and compare GetTransCount and each entry with the source. It should also cover a clone of a clone and a source whose own list is only the default Identity.